The speed-test code in this activity is hard to follow because two private fields have names that don't say what they hold. The field with the last computed transfer rate in megabits per second is named as if it were scratch storage. The field with the host that the ping stage contacts is named as if it were a URL, even though it sits beside the HTTP and FTP endpoints. I want both renamed so each name matches its meaning, with comments updated to match. Behaviour, environment-variable names and defaults must stay exactly as they are.

Right now the class keeps a private double called _temp. It is set to -1 at the start of DownloadHttp, DownloadFtp and UploadFtp. The progress handlers overwrite it with the megabit-per-second figure, and the completion handlers copy it into _speedInfoModel.DownloadHttp, DownloadFttp or UploadFtp. So it is not temporary scratch at all. It is the rate being measured, and the summary comment already describes it that way. The ping stage passes a static string called TestUrl to ping.SendAsync. Its value comes from LETAI_SPEED_PING_HOST and falls back to a bare host name, not a URL, so the name contradicts both the environment variable and how the value is used.

The fix is purely a rename. _temp becomes _rate and TestUrl becomes PingHost. PingHost sits naturally next to HttpHost and FtpHost, which already follow a "thing plus Host" pattern. For the rate I considered something more specific, such as _rateMbps, or splitting it into a separate field per stage. Splitting would change structure, and it would also clash with the existing comment on StartTest, which says the stages run in sequence precisely because they share this state. That design stays as it is. A short name plus the existing summary comment covering the unit is enough.

Every reference has to move together. For the rate field that means:
- the declaration;
- the three -1 resets;
- the two progress handlers, OnDownloadProgressChanged-style for bytes received and OnUploadProgressChanged for bytes sent;
- OnDownloadDataCompleted, in both the _isHttp branch and the else branch;
- OnUploadDataCompleted.

The comment on StartTest that lists the shared fields mentions _temp, and so does the comment in DownloadHttp explaining why _isHttp is set. Both need the new name, or they become misleading. For the ping host there is the declaration and the single SendAsync call inside the ping loop. Both fields are private, so nothing outside the class should be affected. I'll still search the project to confirm nothing reaches them by reflection or string name, which is unlikely.

Edge cases are mostly about not changing behaviour by accident:
- The environment-variable keys and fallback defaults must stay character-for-character identical, including LETAI_SPEED_PING_HOST.
- The -1 sentinel must stay, since a stage that never gets a progress event reports -1.
- The rounding to two places must stay.
- The odd DownloadFttp property name on the model lives on another type and is outside this rename, so I leave it alone.
- The empty catch blocks around the rate calculation stay as they are.

For verification the compiler does most of the work: a missed reference to either old name fails the build. A test worth having pins down the observable contract. After a download or upload stage completes, the model field should hold the rate computed from bytes transferred and elapsed time, rounded to two decimals. Before any progress event, the value should be -1. The comment's example gives a concrete expectation: 500000 bytes after 2 seconds yields 2.00. Separately, the ping stage should use the value of LETAI_SPEED_PING_HOST when it is set and the default host when it is not. That guards against the rename accidentally swapping the ping host with one of the other endpoints.

I expect no runtime difference, so no migration or config change is needed. The result is simply code whose field names agree with their comments and with the environment variables that feed them.